EntityRepresentation and related types now live in the Alrinor.Sprout.Dom.Features namespace, and the Windows components, flyout tree item included, must compile against that layout. Building a childless flyout item from an entity also means passing an empty collection by hand, which is clumsy and easy to get wrong.

The flyout tree item has a constructor taking an IEntity and a sequence of children. It copies that sequence into a new list, so later changes to the caller's collection do not reach the item, and a null sequence throws. A caller that wants a leaf therefore has to supply an empty collection every time, and passing null instead fails at runtime. I want a constructor that takes only the entity and chains to the existing one with an empty FlyoutTreeItem array. All the copying and the entity handling then stay in one place. I am not making the children parameter optional with a null default, because the copy would throw on null. A test should check that the new constructor gives a non-null, empty Children list.

The namespace change is the wider part. EntityRepresentation now sits in Alrinor.Sprout.Dom.Features, so this file and the many view models and user controls that use it need that using directive. LabeledEntity needs its Dom.EntityRepresentation references written out in full. A few files also drop an Alrinor.Sprout.Windows.Contracts using they probably no longer need. The remaining files affected by the move still need a check so the whole solution builds.